After a user deletes a table or a field, creating a new one can fail or collide with something already there. Today the new table's code comes from how many tables the user has, and a new field's code comes from how many fields the table has. Once something is deleted, that count can land on a code that is still in use. New codes should always be free.

Right now the table branch sets CODE to "TBL_" + user ID + "_" + (count + 1), where count is Tbl_table.FetchCount for the current user. The field branch sets "FIELD_" + (count + 1) from Tbl_field.FetchCount for the table. If a user has tables 1 and 2 and deletes table 1, the count is 1 and the next code is TBL_x_2, which already exists. Fields work the same way: deleting FIELD_1 while FIELD_2 remains makes the next field FIELD_2 again.

The smallest fix keeps the count as the starting point and steps it forward until the name is free. For tables I check with FetchBaseDbLogic().IsTableExist, and for fields with Tbl_field.IsFieldExist, passing the table's CODE and the candidate field name. I check the physical table or column rather than the metadata rows, since the physical name is what actually collides. That still needs a look for leftover columns with no matching rows. Reusing a freed gap is fine. A test should delete one of two tables and then confirm the new table's code differs from the survivor's. It should also delete FIELD_1, add a field, and check the new field gets FIELD_3 with the right column type. Moving the cleanup steps into DropTable and DropField helpers keeps that test short.